Running SQL script files through the library is unreliable. Any uppercase "GO" inside a word or identifier gets turned into a separator, and semicolons inside string literals or comments split a statement in half. The script file also stays open after it is read. When the non-transactional runner fails, its progress window stays on screen and the connection stays open. When a rollback itself fails, the transactional runner does not report failure through its return code. Scripts should split only on real batch and statement boundaries, and every failure should clean up and return 2.

Today both script runners read the file with file.OpenText().ReadToEnd() and never dispose the reader, so the file handle stays open. They then do sqlScript.Replace("GO", ";"), which also hits "GO" inside any identifier or literal written in capitals, and split the result with String.Split on ';'. That split ignores context, so a semicolon inside a quoted value or a comment cuts the command apart. The single-command helper opens a SqlConnection and closes it only on the success path. The simple runner calls conn.Open() and runs its loop with no protection, so any exception jumps to the outer catch, which returns 2, and skips conn.Close() and frmSplash.Close()/Dispose(). The progress window is left open.

For reading, File.ReadAllText(file.FullName) is enough and closes the file itself. For GO, I want the keyword only when it stands on a line of its own, which matches how batch separators are written. A regex anchored with ^ and $ under RegexOptions.Multiline, allowing surrounding whitespace, does that. Because \s* also eats the \r of CRLF endings, Windows files work. The match stays case-sensitive, as the old Replace was, so lowercase "go" lines are not treated as separators. I'm keeping that behaviour rather than widening it here.

For splitting, I'd rather not write a character-by-character tokenizer. A regex that matches runs made of quoted strings ('[^']*'), line comments (--[^\n]*), block comments (/\* ... \*/, non-greedy) or any non-semicolon character is enough. Each match is one command. A doubled quote inside a literal works because it becomes two adjacent quoted pieces within the same run. An unterminated quote or comment opener falls back to the plain-character branch, so the split degrades gracefully instead of failing. Since the pattern needs at least one character, it never yields truly empty strings. I'm keeping the existing != "" check anyway. Both runners need the same shared helper, SplitCommands, so they cannot drift apart.

For cleanup in the simple runner, I'm wrapping the open and the loop in try/finally. The finally closes the connection and the splash form, and the outer catch still reports the error and returns 2. The comment about there being no transaction stays true, because earlier commands remain applied. In the single-command helper, a using block around the SqlConnection gives the same guarantee. In the transactional runner, returnCode = 2 is currently set only after a successful Rollback(). If the rollback throws, the message is shown but the code is never set to 2, so callers are not told the run failed. I'm moving the assignment ahead of the inner try so every failure path returns 2.

The two runners share the reading and splitting code, so both must get the same edits. The new Regex and LINQ calls need System.Text.RegularExpressions and System.Linq imported. The first LINQ call is the Cast<Match>() step, since MatchCollection is non-generic.

A test should pin down the failure path of the simple runner, which is the most visible regression. Write a one-line script to a temp file and point RunSQLSimpleScript at a connection string that cannot connect, such as a local port with nothing listening and a short Connect Timeout. Assert that it returns 2 and that exactly one message box was raised. Then assert that no FrmSplashOperation remains in Application.OpenForms. Splitting deserves tests of its own: a semicolon inside a literal, one inside a comment, and a capitalised identifier containing GO. Those need no server if they run against the splitter directly.